The async data getters for non-query and scalar commands store the awaited result in a temporary variable named fetchData and then return it on the next line. This adds noise for no gain. The wanted outcome is to return the awaited result directly, with no change in behaviour, so the code reads cleaner.

In the two overrides of GetDataAsync, one returns Task<int> and the other Task<object>. Both await command.ExecuteNonQueryAsync or command.ExecuteScalarAsync, put the value into a local named fetchData, and return it. The local serves no purpose: nothing inspects or logs it between the await and the return. Writing return await directly says the same thing in one line. I keep the await rather than returning the task itself. Both methods are marked async, and dropping the await would change how exceptions surface and would mean rewriting the signatures. A cleanup does not need that.

Nothing about results or exceptions changes. A null from ExecuteScalarAsync still passes through unchanged, and so does the affected-row count. Other getters in the project probably use the same temp-variable pattern, and they need a look for consistency. Existing tests that run a non-query and a scalar command should keep passing. A test could also check that a DBNull or null scalar result comes back as it is.